Calling Read more than once on the same object makes the target list keep growing: each successful read appends its targets after the ones from earlier reads, so callers see duplicates and stale entries. After a successful read, the list should hold only that read's targets.

Right now m_Targets is filled only inside Read, and it is never cleared. When functionReturnValue is true, Read enumerates the plan's "Targets" property through reflection, wraps each element in a new Target, and appends it. A second successful Read therefore leaves the old wrappers in front of the new ones. The field's doc comment even describes this accumulation as the intended contract. Anyone re-reading a plan to refresh it gets duplicated or outdated targets.

The fix is to clear m_Targets inside the success branch, just before enumerating. I clear there, not at the top of Read, so that a failed Read keeps the previously held targets rather than wiping them. The single-statement if then needs braces, and the doc comment should say that each successful Read replaces the held targets. A test should call Read twice successfully and check that the count and order match one read's enumeration. It should also check that a failed Read leaves the earlier list as it was.